In the dynamically built module panels, the small module number label and the two flow-meter labels are a pixel too short. Their text is clipped at the bottom, so readings are hard to read. They should show their full text at the current font.

Each module panel is built in code. A Label named ModLabel is created at 20 by 12. Two flow-meter labels, FMeter1 and FMeter2, are created at 43 by 16 and stacked at Top 99 and Top 118. Their heights are a pixel short of what the font needs, probably because the font metrics or rendering change at some DPI or with the default font, so the descenders get cut off. The simplest fix is to add one pixel to each height: 13 for ModLabel and 17 for each meter. I am not switching to AutoSize because these labels have fixed widths and positions relative to ModValveHeight and to each other, and auto-sizing could move or grow them unpredictably.

The edge case is overlap. FMeter1 at Top 99 with height 17 ends at 116, which still leaves a gap before FMeter2 at 118. ModLabel at Top 3 grows to end at 16. Nothing else needs to change. A visual check should confirm that the digits are fully visible and the meters do not overlap.